The company-rights entity, DirittiDitta, has no primary key defined, so a single rights row cannot be fetched or updated by its identity. Callers also have no way to ask which companies have rights on a given object, or what a company has rights on for a given object type. Both lookups are needed by the rights-management code, in the same way as for group rights and companies.

Right now DirittiDitta declares an empty ChiaviPrimarie array. Because of that the EntityTabella base probably cannot build a keyed lookup, update or delete for a row, and there are no query helpers at all. A row of this table is identified by the company (Ditta), the object type (Tipo) and the object code (Codice). I declare those three as the key, in that order, and reorder the properties and the Columns constants to match. Lettura and Scrittura stay as they are. This is the same approach I am taking with DirittiGruppi (CodGruppo, Tipo, Codice), Ditte and CampiTabella, so the entities stay consistent.

On top of the key I add GetByPk, which delegates to GetByChiavi, and two filters built on Seleziona. One filters by Tipo and Codice to list every company that has rights on an object. The other filters by Tipo and Ditta to list what a company has rights on for a given type. I keep these as thin Seleziona wrappers and do not write raw SQL here, because they touch no other table. The order of the GetByPk arguments has to match ChiaviPrimarie exactly, and a test should pin that down. Codice is nullable. I still need to check that the real table has no null Codice rows and no duplicates of the three-column key, or keyed access would be ambiguous. Any existing callers that relied on the old member order also need a look.